The `ProtoCmd.FbDifficulty` enum has been renamed. Its members are now `FbDifficulty_Simple`, `FbDifficulty_Normal`, `FbDifficulty_Hard`, `FbDifficulty_Damon` and `FbDifficulty_Purgatory`, in place of the old `FB_EASY`, `FB_NORMAL`, `FB_HARD`, `FB_SUPER` and `FB_SECRET`. The serializer's difficulty read and write code still uses the old names, so the build fails. The serializer should compile against the new names. Each difficulty must keep the same wire number, 0 through 4, so dungeon difficulty still goes back and forth with the server unchanged.

In `DTOSerializer`, the difficulty writer switches on the `FbDifficulty` value and writes 0 for easy, 1 for normal, 2 for hard, 3 for super and 4 for secret. Any other value goes to `ProtoWriter.ThrowEnumException`. The reader does the reverse: it maps 0–4 back to the members and calls `source.ThrowEnumException` for any other number. Both switches still name the old `FB_*` members. The enum now uses `FbDifficulty_*` names, so these references no longer resolve. The same renaming is going on elsewhere in the serializer, for `MoneyType`, `ProblemType`, `TransformLevel` and the guild storage `Type`.

The fix is to swap each old name for the new one in both switches. The numbers and the shape of each switch stay as they are. The pairing follows position and meaning: `FB_EASY` becomes `FbDifficulty_Simple`, `FB_SUPER` becomes `FbDifficulty_Damon`, and `FB_SECRET` becomes `FbDifficulty_Purgatory`.

I could cast the enum to its underlying int instead, but I won't. That would tie the wire format to whatever backing values the enum declares, and it would drop the explicit throw for unknown values. The explicit mapping keeps the wire format separate from the enum's declaration. I don't know if `Damon` is a typo for "Demon". It is the declared name, so I use it as written.

The writer and the reader must stay exact inverses. A swapped pair would still compile but would quietly mislabel a difficulty.

A test should round-trip each of the five members and check three things:
- The varint written is 0 through 4, as before.
- Reading a number outside 0–4 still throws.
- An out-of-range enum value still throws on write.

Any other code that still uses the old `FB_*` names, such as UI code or dungeon config lookups, will also need to be found and updated.